The script driver's "mouse" command finds the named object and loops over its behaviours itself to deliver the OnMouse message. Delivering a message to a whole game object should be an engine feature, as Unity's SendMessage is, so every caller dispatches consistently.

Right now the "mouse" case looks up the GameObject by name in Engine.objects, filters its components with OfType<MonoBehaviour>(), and calls Engine.Send on each one with a name built from "OnMouse" plus the capitalised event word. That is the only reason this file pulls in System.Linq. The fan-out over behaviours belongs in the engine. Other callers that want to message an object would otherwise copy this loop, and their rules about which components receive the message could drift apart.

I'll give Engine.Send an overload that takes a GameObject and does the per-behaviour dispatch in the engine file. The mouse case then becomes a single call, and the Linq import can go. The method name is built exactly as before. An unknown object name used to throw when the code read target.components. Now Find returns null and the null goes to Send, so the new overload needs to decide what to do with it. A test should check that every MonoBehaviour on the named object receives, for example, OnMouseDown. It should also check what happens when the name does not match any object.